The guild raid panel script is hard to read because its locals use vague names: `Inst` for an event listener (easily confused with the `Inst` singletons used elsewhere), `val` for the used-attempt count, `temp` for raid table info, `obj2` for the loaded booty window, and `str` for a colour prefix. Anyone checking the attempt limit, the "remaining/total" join label or the kill-count colouring has to trace each variable back first. The names should say what each value holds. Behaviour must not change: same limits, same label text, same colours.

The class wires two buttons in `Start`, opens the booty window in `OpenBooty`, checks attempt limits in `BattleRaid` and refreshes the panel from a raid record further down. The logic is small but the local names hide it. In `Start` one local called `Inst` holds the result of `UIEventListener.Get` for each button. That name reads like the singleton access used a few lines later (`CGuildDropItem.Instance`, `CTBLInfo.Inst`), so on a quick read it looks like a shared global rather than a per-button listener. I'll call it `listener`.

In `BattleRaid` the numbers that matter are called `val` and `temp`. `val` is filled by `GetQuestVar` for `QuestType.RaidJionCount` and is the number of attempts already used. `temp` is the `CTBLInfo.Raid` row, and its `Dare` field is the cap. The key condition, `(int)val < temp.Dare`, only makes sense once you know what both are. With `usedCount` and `raidInfo` it reads as "used fewer than allowed", which matches the comment above it. The refresh method gets the same `usedCount` name, so the join label becomes `info.Dare - (int)usedCount` over `info.Dare`. That matches the comment's "1 used of 3 gives 2/3" example. There the table row is already called `info`, and I'll leave it alone. The name is clear enough, and renaming it would touch many more lines for no gain.

In `OpenBooty`, `obj2` exists only to cast the loaded `Object` to a `GameObject`. `objBooty` says which object it is and keeps it apart from the `obj` parameter. In the kill display, `str` only ever holds a colour code from `UIHelpVars.Color2Encoding`, red when `info.Kill - raid.Kill <= 0` and white otherwise. `strColor` makes that plain next to the literal `[FFFFFF]` that follows it.

I'm keeping this to local renames, with no restructuring, even though a few spots invite it. Examples are the repeated `GetQuestVar` call in two methods and the if/else that picks a colour. Pulling those into a helper would change the method layout, and it would mix a behaviour-neutral cleanup with something that needs real review. The comment about `nRaidDesID` being stored last also depends on statement order, so I leave the order exactly as it is. The `out` arguments keep their explicit initialisation to 0 so nothing changes if `GetQuestVar` behaves unexpectedly.

The main risk is a name clash. All the new names are locals, but before settling on them I need to confirm that the class has no fields called `listener`, `usedCount`, `raidInfo`, `objBooty` or `strColor`. A local would silently shadow such a field, and a later edit could then read the wrong one. Each rename must also cover every use within its method, including the `out` argument and the comparisons. A missed one should simply fail to compile. Since these are locals, no other file should need changes, though a search for the old names in this class is cheap.

For testing, the point is that nothing observable moves. With a raid whose `Dare` is 3, the join label should show "3/3", "2/3" and so on as the quest var increases, the same as before. `BattleRaid` should start the fight while used attempts are below `Dare` and fall through to the VIP branches at or above it. The kill label should turn red exactly when remaining kills reach zero or below. Both buttons should still fire their handlers, and the booty window should still open with the current raid ID.